Several local variables in the control-profile code have names that say nothing true about what they hold. The set of characters not allowed in file names is called "leftover", the first non-mouse key name in a binding is called "kind", and a single trimmed URL path is called "parts". Readers have to work out what each one really is before they can follow the logic, and the comments already use the right words. Please give these locals names that match their contents, without changing any behaviour. Similar misnamed locals in other parts of the app should get the same treatment.

The logic in this file is fine, but three locals are hard to read. In SafeFileName, the result of Path.GetInvalidFileNameChars() goes into "leftover", so the lambda reads as "if leftover contains c, use an underscore". The comment above it talks about invalid characters. In the binding reader, keys.FirstOrDefault(n => !InputMap.IsMouse(n)) goes into "kind", even though it is the one keyboard key that is kept beside the mouse input. The comments call it "the key". In the link rewriter, uri.AbsolutePath.TrimEnd('/') goes into "parts", a plural for what is one path string. Every regex and concatenation then reads as if it works on a collection.

The fix is to rename them to invalid, key and path, which is what the comments already call them. I want a pure rename here. I considered pulling the host-to-raw-URL table into a data structure, and folding the key/mouse selection into a helper, since the code invites both. Either would mix a readability edit with a behaviour risk. The pastebin, gist, github, rentry, hastebin/toptal, pastes.dev and dpaste branches all depend on exact regexes and suffix checks. A refactor of that chain deserves its own review. Renaming keeps every comparison, pattern and string exactly as it is.

The main thing to check is collisions. C# does not allow a local to reuse the name of another local or parameter in an enclosing scope. So I need to confirm there is no other "key" already in scope around the binding loop, and no "path" in the method that rewrites links. The compiler will flag either case, but I would rather choose names knowing that. I also need every use to follow the rename. In the binding reader, the count check (keys.Count compared to one for the key plus one for the mouse input) and the array that rebuilds keys with the key ahead of the mouse both use the variable. In the rewriter it appears in every branch, including the toptal special case and the dpaste ".txt" suffix.

The same kind of cleanup goes through other files. In DiscordPresence, the trimmed user setting called "left" becomes "own", which says that it is the user's own text before the fallback. In GameSetup, "engineDir" becomes "ebootDir", because it is just the folder whose eboot.bin is checked. In SaveImport, "backup" is really the source savedata_party folder, not a backup, so it becomes "partySaveData". The destination under save_backups keeps "dest". In LanternRename, "shown" is set before anything is shown, so it becomes "worthShowing". In CrashReport, "say" becomes "message". Each of these is limited to its own method.

Since nothing about behaviour should change, tests should pin down what already happens. They should not need edits. For SafeFileName, invalid characters become underscores, trailing dots are dropped, names are cut at 60 characters, and a name of only dots or spaces gives "profile". For bindings, "A, B, Mouse1" keeps A and Mouse1 in key-then-mouse order and adds the "kept one key and one mouse input" note. Input with only one key and one mouse input adds no note. For links, a pastebin page link maps to its raw form, a github blob link maps to the raw content host, a rentry link without "/raw" gets it appended on the same host, and an unknown host comes back unchanged with its query string.

If those cases pass before and after, the rename is safe to merge. A later reader should be able to follow these methods without first decoding what each local actually holds.